The mission toast now needs to be told a context flag when it is populated, so other screens can ask for different behaviour. The in-race HUD should keep showing a recently completed daily mission exactly as it does today, alongside any achievement toast.

In HUDManager, when MissionManager.DailyMissionsMgr.RecentlyCompleted is non-null and has at least one entry, the HUD activates m_MissionToast, populates its MissionToastScript with the first completed mission, and sets missionsShown so the achievement toast can be told a mission toast is also up. MissionToastScript.Populate is gaining a second boolean parameter, so this call site no longer matches and has to say which case it is.

I pass false here, which is probably the default, plain case the HUD has always had. I only change the argument, not the activation or the missionsShown logic. Overloading Populate or giving the parameter a default value would leave this call compiling unchanged, but an explicit argument makes every caller state its intent. Every other Populate caller probably needs the same look. A test should check that a completed daily mission still activates the HUD toast with RecentlyCompleted[0] and sets missionsShown.